Two purchases in the game get the player's balance wrong. Buying a decoration in the decoration shop adds it to the player's collection but never takes its coin price, so decorations are free. Trading gems for coins in the store takes the gems as soon as the confirm box opens, so pressing Cancel still costs the gems and gives nothing. Each purchase should change the balance exactly once and only when it goes through. Cancelling a trade should leave the player's gems and coins as they were. This matters because both bugs break the in-game economy.

In `UnlockDecorationManager.BuyDeco`, there is an early exit that clears `isBuying` and returns. Past that exit, the code plays the `Buy_PE` effect and the finish sound, and it presumably records the decoration in the profile. Nowhere in that successful path is the coin balance touched. The price is right there in `cacheGI.getItemSalePrice()`. So the fix is to charge it with `StaticHelper.addUserProfileValue_Coin` using the negated price. I'll put the charge right after the early exit, so a buy that bails out costs nothing. The guard in front of it probably covers the "can't afford" and "already owned" cases, but I'll check that before relying on it.

`StorePageManager` has three gem-to-coin packages: 50 gems for 10000 coins, 450 for 100000, and 3800 for 1000000. Each one calls `addUserProfileValue_Gem` with the negative amount before `CallConfirmBox_Dia`. The coins come only from the confirm delegate, through `IconEmitter.Edmit_Coin_2D`. The cancel delegate does nothing, and the comment above the first branch openly describes this. So a cancelled trade loses the gems.

One option is to refund the gems in the cancel delegate. I'd rather move the deduction into the confirm delegate, next to the coin emission. That way nothing is taken until the player commits, the two halves of the trade live together, and any path that closes the box without cancelling can't strand the player's gems either. The affordability check in the surrounding `if` still runs before the box opens. That means a player could in theory spend gems elsewhere while the box is up. The box is modal, though, so I'm not worried. I'll change all three branches the same way and drop the now-false comment.

The tests should pin down observable balances. For the decoration, I need to build the entrance and open the decoration shop through `BigUIScript.UiCenter("DecorateList")`, then let the rows load over several frames. Then I pick the row whose `CostText` reads 50, press its icon, call `BuyDeco`, and assert two things: coins drop by exactly 50, and the decoration map holds a single entry. That proves the purchase was both charged and recorded.

For the store, I'll call `GemsToMoney(0)`, cancel the confirm box, and run the loop until it closes. Gems and coins must both be unchanged at that point. Then I repeat the call and confirm. The coins probably arrive only when the emitted icons reach the counter, so the test has to run the loop for a few seconds before asserting gems down by 50 and coins up by 10000. It should also check that no errors were logged along the way.